The DataSet cleanup in this view is written in roundabout ways: an empty using block to dispose on the failure path, and needless casts to IDisposable before Dispose calls. Readers have to stop and work out what these forms mean. The cleanup should say plainly that it disposes, and behave exactly as it does today.

When a fill fails, the catch block wraps ds in an empty using statement so it is disposed before the rethrow. That works, but it looks like leftover scaffolding. Two other places cast resultSet.InitData and ds to IDisposable before disposing them. A DataSet exposes Dispose publicly, so the casts add nothing. I'll call ds.Dispose() directly in the catch and drop both casts. The null checks in front of the later two calls stay. On the failure path ds has presumably been assigned before the fill starts, so a direct call should be fine, but I'll confirm that, because an empty using would quietly skip a null where a direct call would throw.

This is pure tidying, in line with the renames and removed casts in the managers and tree nodes. The existing comments about disposal timing stay accurate. For tests, a failed fill should still dispose the partial DataSet and rethrow the original exception. The success path should still dispose both InitData and Data after their handlers return.